Exporting the page graphics to EMF metafiles leaves the metafile objects open after they are written. The output files stay locked, and each export leaks GDI handles. The metafiles should be released as soon as their drawing is finished, so the files can be used right away.

The export routine builds up to three metafiles: Gm01, then Gm02 at the path myFile1 + "(2)" + strazwint, and Gm03 only when iPosPageNumber == 3. For each one it gets a Graphics with Graphics.FromImage, draws into it (for the third, through druck03_VBN), and disposes the Graphics. The Metafile itself is never disposed. GDI+ probably keeps the file handle and the metafile handle until the finalizer runs, so the written .emf files can stay locked and handles pile up over repeated exports.

The fix is to dispose each Metafile right after its Graphics is disposed, and before Grfx.ReleaseHdc(DDiC). Disposing after the Graphics matters, because the Graphics must be finished and flushed to the metafile first. Wrapping each one in using blocks would also work, but explicit Dispose calls fit the existing style best. Gm03's dispose has to go inside the page-number branch, since that object only exists there. A test should export and then open or delete each generated file right away, with no locking error.